Several text-measuring methods in the common text-metrics class start by copying `this` into a local variable, `TextMetrics tm = this`, and then call their own helpers through that alias. The pattern is pointless noise. It makes a reader wonder whether `tm` could ever be a different object, and it clutters short methods. The same habit shows up in related classes, such as the chart layout metrics and the region drawing code. The code should call its own members directly, and measurement and drawing results must stay exactly the same.

Right now `getTextWidth`, `getTextMeasure`, `getTextBreakIx` and `isCorrectFont` each declare `TextMetrics tm = this`. The first three then fetch font size, density and font metrics through `tm.getFontSize`, `tm.getDensity` and `tm.getFontMetrics`, while `isCorrectFont` fetches only font metrics through `tm.getFontMetrics`. `isCorrectFont` also uses `tm.getHeight(fm)`. Since `tm` is just `this` with its static type set to `TextMetrics`, every call resolves exactly as a direct call on `this` would. These methods are virtual, and dispatch on the runtime type works the same either way. So the alias adds nothing. It is a leftover style that hides the fact that these are self-calls.

I'll delete the alias and write `this.` explicitly rather than bare calls. Some nearby lines already use bare calls, such as `getWidth(fm, text, fontSize, density)`. Keeping `this.` on the rewritten calls still shows they are member calls and keeps the edit as mechanical as possible. One thing to check: `tm` would only have mattered if `TextMetrics` were an interface with explicit implementations that bare member lookup could not reach. Here `tm.` and `this.` resolve to the same members, so I'm treating them as interchangeable. Spots that already call `getWidth` without a qualifier stay as they are.

The same cleanup applies to the chart layout text metrics (`obj`) and to `RegionDraw` (`self`). Doing them together keeps the codebase consistent. Other files probably carry the pattern too and are worth a search. No behaviour should change, so the existing tests for width, measure, break index and font validity should pass unmodified. A quick check that a subclass overriding `getFontMetrics` is still honoured would confirm the virtual dispatch is intact.